The SEPA payment export can write a broken or wrongly shortened name into the XML. The creditor name (the account name when BNBU is "Y", otherwise the card name) is cut to the maximum name length only after it has been cleaned for XML, so the cut can land inside the cleaned text. The bank name is written raw into its `<Nm>` element. Names should be cut on the original characters, both names should always give well-formed XML, and the other exporters should behave the same way.

Right now the creditor name goes through CALLAZA_m_OcistiRetazecPreXML2 first. Only then is it padded, cut to HorizMaxLenSEPA with Substring and trimmed, before CALLAZA_m_PrekodujRetazec recodes it. If the cleanup probably turns characters such as an ampersand into longer entity text, the limit is spent on that expanded text. A name with such a character near the end can lose real characters, or even end in the middle of an entity, which would leave invalid XML. I want the length limit to apply to the raw name. So the pad, cut and trim go inside the cleanup call, and then cleanup and recoding run in the same order as before.

One consequence is that the cleaned output can now be a little longer than HorizMaxLenSEPA when escaping expands it. That is the right trade: the limit is meant to count characters, not escape sequences. The bank name from htBPB["name"] is currently put into `<Nm>` with no cleanup at all, so I run it through CALLAZA_m_OcistiRetazecPreXML. The empty check comes after that, so a name that cleans to nothing still skips the tag. Whether the first or the second cleanup variant suits bank names still needs a check. The same reordering belongs in the other exporters that build `<Nm>` from acctname or CardName, including the comment that says where the 70-character cap applies. A test should use an ampersand straddling the limit and confirm the XML parses and keeps the expected characters. It should also use a bank name with special characters.